When a script is checked in the script editor and the check fails, the log only says "Check finished:" followed by the error message. It does not say which line failed. The line is highlighted in the editor, but that is easy to miss, and the log text cannot be copied or reported with the location. The log should give the failing line number.

We also want this editor workflow covered by a test: editing a loaded script, saving it and checking it. The check must run without moving the robot, must stop at the error, and must mark only the failing line.

Today the editor's script-finished handler runs through BeginInvoke. On a non-clean finish with a known lastStepLine, it sets the error line style on lastStepLine - 1 and moves the caret there. The log entry, though, is only "Check finished: " plus e.Msg. The line number never reaches the log. A test that can only read textBoxLog has no way to confirm where the check stopped, and neither does a user reading the log.

The fix is to build a line suffix inside the same branch that sets the style, " (line N)", using the 1-based lastStepLine, and append it to the message. When the state is sftNoError, or lastStepLine is 0, the suffix stays empty and the message keeps its current form. That covers clean runs and failures that happen before any step was reported. The log uses the 1-based number while the line style uses the 0-based index, and the test has to respect both.

The editor currently creates its SyntaxEdit with a null container. I plan to give it a real System.ComponentModel.Container. My guess is that the control behaves better when it has a component container, especially while it is being driven from a test, but I still need to confirm that this is really required and not just tidier.

In the test file, the existing Wells helper walks the control tree recursively but only collects WellControl. I need the dialog's OK button, which is not a public field, so I'll make the helper generic as All<T> constrained to Control. The well-clicking code then calls All<WellControl>. This avoids writing a second, nearly identical walker.

The new test writes a one-line script, loads it, and opens the editor through the menu. Inside the dialog it first asserts the loaded text. It then appends a log call, a MoveToWell with an invalid well, and a log call that should never be reached. It saves, starts the check, and pumps DoEvents until "Check finished" appears, giving up after a 10 second limit. It captures the log and the line styles, then clicks OK. The assertions cover several things. The log must contain "moved", "Check finished: Error: " and "(line 3)", and must not contain "not reached". Only style key 2 may be set, meaning the failing line alone is marked. The main window's editor must show the saved text. The plate carrier must still be at 0,0, which proves the check never drove the robot. The test relies on existing helpers, namely Call, Menu, Field and LineStyles, and I should check that their signatures fit these uses.